The build and turret tests find blocks next to the first colonist by offsetting from his raw position. When he stands on a stair or an upper floor, those offsets hit the wrong height, and the tests fail to find free ground or misplace things. They should measure from the ground beneath him.

In TurretTests, the search for a free block takes NpcManager.NpcsMainPlayer[0].transform.position and adds an offset with y 0.5. It tries up to 12 spots stepping outward by 3 blocks. If the colonist has climbed a stair or is on an upper floor, that base sits above the ground. The candidate blocks then come out as air or upper-floor blocks, Valid rejects them, and the test ends with "no free block near the colonist" even though there is room on the ground. The same pattern recurs in BuildObjectTests, BuildTests, BuildMoreTests, AnimalPrisonAndEndTests, ColonyCareTests and the WorldFixture helpers.

I would rather not fix y per test. I plan one shared WorldFixture property. It starts from the block at the colonist's position plus 0.5 and walks down through inactive blocks to the first active one, stopping at y index 0. It keeps his x and z and puts y one above that block. If no block is found, it falls back to the raw position. Every caller switches to it, so the offsets keep their meaning.

A test should place the colonist on a raised block and check that the search still returns ground blocks beside him.